The chunked read and write loops in the accessory communication code cast values to int even though they are already int. This noise hides what the byte-count arithmetic actually does. The same pattern shows up across the CAN and LIN bootloader and base layers. We want these redundant casts gone so the 4-byte chunking logic reads clearly, without changing any behaviour.

In the chunked read loop, iBytesToReadInternal is set to iBytesToRead minus iReadBytes wrapped in an (int) cast. When fewer than 4 bytes remain, iBytesReadTemp is then set to (int)(iBytesToReadInternal). The write loop does the same with iBytesToWrite, iWrittenBytes, iBytesToWriteInternal and iPWriteBytesTemp. Going by the i-prefix convention, all of these are probably int already. That makes the casts no-ops. They only suggest a narrowing or a sign conversion that isn't happening.

Before I drop them, I need to confirm each declaration really is int. If iReadBytes or iBytesToRead were long or uint, removing the cast would break compilation or change the result, not just clean it up. The compiler will flag any real narrowing, so a clean build is the main check. The related cleanups elsewhere follow the same rule: literal casts like (int)65000 and (int)100, passing iParameterID and C_WEEDING_TIMEOUT without casts, and the redundant SPacketInfo cast on InternalPacketInfo. I'm keeping the (long) on BitConverter.ToInt32, since that widening probably matches the dictionary's value type. A test should confirm that reads and writes whose lengths aren't multiples of 4 still send the right final partial chunk.